When an OnIPAddress or OnIPPacket handler throws, the resulting OnError is raised directly on whatever thread fired the event. Unlike a normal error event, it skips the component's InvokeThrough marshaling, and its arguments have no Charset set. Handler failures should reach OnError the same way every other error does, on the expected thread and with complete arguments.

In the catch blocks of the address and packet firing paths, the code wraps the handler's exception in a ProtocolException. If OnError is subscribed, it builds an IpmonitorErrorEventArgs by hand, fills only _ErrorCode and _Description, and calls OnError(this, er) straight away. The existing comments admit both gaps: the call does not go through InvokeThrough, so it runs on the firing thread, and Charset is not set, unlike the arguments for a normal error event. A consumer who relies on InvokeThrough, such as a UI that expects events on its own thread, can get a cross-thread call from exactly this path.

Rather than copying the marshaling and the Charset setup into both catch blocks, I'll call FireError with err.GetErrorCode() and err.GetMessageText(). FireError is probably the path the normal error event already uses, so both handler-failure paths pick up the same dispatch and argument setup. I'll keep the OnError null check and the m_IpmonitorImpl.Log(err) call, and update the comments so they no longer promise firing-thread behavior. One thing to watch: if FireError itself catches handler exceptions or re-enters these paths, an OnError handler that throws could loop, so I'll check what FireError does first. A test should throw from an OnIPAddress handler and an OnIPPacket handler with InvokeThrough set. It should assert that OnError runs through the invoke target, that Charset is populated, and that the error code and description match before.